The estado combo on the special configuration screen now lists Ativo, Bloqueado, Livre and Desligado. When stored person defaults are loaded, it does not select the matching entry, or it selects the wrong one. Loading saved defaults should select the entry that matches the stored state.

When the person defaults load, a Select Case on padraoPessoa.Estado sets cboESTADO.SelectedIndex. It maps Apto to 0, Suspenso to 1, Inativo to 2 and Bloqueado to 3, and its comment describes the combo as Apto, Suspenso, Inativo, Bloqueado. The combo's entries are now Ativo, Bloqueado, Livre, Desligado, so cases 2 and 3 are wrong. A stored Bloqueado default lands on the Desligado slot. A Livre or Desligado default matches no case and leaves whatever was selected before. I keep the first two cases, map Livre to 2 and Desligado to 3, and update the comment to the real order. Reordering the combo is not an option, because the index is what the save side reads.

The save handler in this class also maps index 1 to Bloqueado and index 3 to Desligado. Load and save use different members for some slots (Normal versus Apto, Provisorio versus Livre, Bloqueado versus Suspenso). I still need to check in TipoEstadoPessoa that these pairs round-trip, which they probably should. Any Estado outside the four cases still leaves the selection unchanged. A test should save a default with each index, reload the screen and check that the same index comes back.